The world scene that this builder produces does not behave like the game's own scene once a battle ends. In the game's scene, the A* path finder, the WGlobal and WOther manager roots, the seabed and the second grid carry the "Singleton" tag. Here they carry no tag. The game relies on that tag when a battle finishes: tagged objects are kept, while a level load replaces them. So a built scene can lose or mishandle those objects on the way back from battle. The built scene should tag the same objects the game's scene does, so that battle exit works the same way in both.

The builder creates each root through s.Root and wires the results together. It sets a tag only on the camera ("MainCamera"). Everything else is left untagged, including AstarPath, WGlobal, WOther, WSeabed and WGrid2. The game's authored scene tags those five as "Singleton". Some code on the battle path probably keeps or finds objects by that tag, so the built scene and the real one diverge at the end of a battle. The likely symptoms are the path finder or the world managers being missing or duplicated when control returns to the map. I still need to look at exactly what the battle-exit code does with the tag.

The fix is to copy the authored scene's tagging exactly, no more and no less. That means tagging the five roots that the game tags. WGenerators, WGrid, WClouds and WLight stay untagged, because tagging them would change what survives a battle compared with the game. I set the tag right where each root is created or assigned. For AstarPath, s.Root's return value is used only for this. For the seabed, it goes after the assignment to WorldMapControl.seabedGO. For the second grid, it goes after world.gridGO2. I will add a short comment by the AstarPath root explaining that the tags mirror the game's scene and why they matter at battle end. The "Singleton" tag has to exist in the project's tag list, or setting it throws. The game's scene already uses it, so it probably does, but I will confirm.

A test should build the world scene and assert that exactly these five roots carry "Singleton". It should also assert that the other roots, such as WGrid and WGenerators, do not. A broader check would run a battle and return to the map, then confirm there is still one AstarPath, one WGlobal and one WOther, and that the seabed and second grid are intact.